The phone app only knows about work orders. Occupants' tickets (complaints such as a room being too warm) cannot be seen or opened from the phone. Technicians should land on a list of all new tickets after logging in. App links and pushed notifications that point at a ticket should open that ticket's report, including a link received before login. A building's Tickets tile should list that building's new tickets. Work orders must still be reachable from the home screen, and a change saved offline to a work order must still be sent when the connection returns.

Right now the phone tests treat "All work orders" as the screen that confirms a login. They open WO-701 ("Replace filters in AHU-01") through calbedex:opentask/201/701, and through a push with project_id=701 and title WO-701, and the plain link test and the push test expect a PMReportPage. Once tickets become the first thing a technician sees, those expectations are wrong. After login the tests should wait for "All new tickets". The link and push scenarios should point at ticket 751, sent as T-751 in the push, and wait for its description, "Too warm in the meeting room in the afternoons." The report still opens as PMReportPage, so that assertion stays. The before-login link test should use 751 too and still go through the "You must log in" prompt.

The unknown-id case keeps project 799 and the "The report could not be opened!" message. Only its post-login wait changes. The push test still waits for a registration tagged user:anna.jensen@demo.example before it sends, and I leave that as it is.

The offline test needs care. It currently reaches WO-701 through an app link. With links now exercised against tickets, I'd rather have the offline test reach a work order the way a user does. It taps "My new work orders", then "Replace filters in AHU-01", and waits for "History" so the report is fully loaded before the test goes offline. This keeps the offline-save path tied to a work order and not to whatever the demo link happens to target. It also checks that work orders can still be reached from the home screen. The rest of that test, going offline, editing and reconnecting, probably needs no change, but I should check it still fits a report opened this way.

In the building test I want a check for leftover list state. The Work orders tile is labelled "4" and shows "4 results". After going back, the Tickets tile must show "1 results" and "Indoor climate". If the shared list view kept the earlier query, this would fail. The demo data probably needs ticket 751 attached to the building and to the user. That belongs in other files, and I still need to look at it there.